In the create/edit import dialog, the "Upload Now" checkbox does nothing when the user clicks it, because the view model has no command for it. The other option checkboxes toggle their setting. Clicking "Upload Now" should flip whether the import uploads to the cloud right away.

CreateImportEditDialogViewModel already exposes ToggleAudioCommand and ToggleTransmuxCommand. Each is a ReactiveCommand that flips a boolean (IsIncludeAudio, IsTransmux) and is disposed with Disposables. The dialog is being rebound to these real names, so the express checkbox now uses ToggleTransmuxCommand/IsTransmux and the audio checkbox uses ToggleAudioCommand/IsIncludeAudio. The "Upload Now" checkbox needs the same pair. The backing property, DoUploadToCloud, is probably already there, but no command toggles it.

I'll add a ToggleUploadNowCommand that flips DoUploadToCloud, built and disposed the same way as the other two so the checkbox works like its siblings. The checkbox probably binds IsChecked one-way and gets its state change from the command. I still need to check that the Upload Now checkbox binds to exactly ToggleUploadNowCommand and DoUploadToCloud. A test should run the command twice and assert that DoUploadToCloud flips and then returns to its starting value.